Model classes in the NSX policy bindings hash their list properties by reference, while Equals compares the lists by content. So two objects that Equals treats as equal can get different hash codes, which breaks dictionaries and sets. List fields should hash by their contents.

Right now GetHashCode in this model folds OperationCollectors and SiteInfos into the hash by calling GetHashCode on the list itself. A List doesn't override GetHashCode, so that value comes from the list instance, not its items. The existing comment admits this. Equals compares the contents, so equal objects holding separate but identical lists usually hash differently, and hash-based lookups miss. I'll iterate each non-null list and mix in each element's hash with the same 59 multiplier, using 0 for null items. That keeps the existing seed-and-multiply scheme and the null guard on the list itself. It also makes order matter, which fits an ordered sequence comparison in Equals. That needs a check per class, though.

The same pattern recurs in other model classes with list fields, so they all get the same loop, and the stale comments go. AdditionalProperties still hashes by reference. I'm leaving it alone in this change, so the comment shouldn't suggest it is covered. Tests should build two instances with distinct but identical lists, including a null element, and assert that they are equal and hash the same.